The host-driven game tests can only run a whole command script in one go and then check the combined output afterwards. The splash-screen check has to cut the output at the first "---" separator, and nothing can drive the game step by step. That makes it awkward to test the puzzle flow: opening a model, seeing ten pieces with their numbers, placing a piece and seeing progress rise. I want the start tests rewritten so they drive the game interactively, and I want new tests covering opening a model and placing a piece.

Right now Job01 calls game.Run with one semicolon-separated script that includes explicit "screen" commands. It then slices game.Output up to the first "\n---" to inspect the splash frame, and reads game.LastScreen for the gallery. This is brittle, and it can't interleave assertions with further input. The other test classes I'm writing use an incremental style instead: Send a batch of commands, call Screen() to get the current dump, and call Finish() at the end. Place(n) drops piece n onto its spot. I'll convert Job01 to that style. After "wait 1" the screen must not mention Item_1. After "wait 2" it must show buttons Item_1 and Item_2 but not Item_3, and the update_190411 model file must still exist. Every test ends with Finish so the host shuts down cleanly.

Job02 opens Item_1 after 3 seconds and checks that the progress text reads 0% and that piece 1 is shown. Numbers 1 through 10 must appear, and number 11 must not, which pins the offer to exactly ten. Job03 places piece 1 and expects progress at 5%, with piece 1 and its number gone. The "X at" suffix matters: a bare "piece 1" would also match "piece 10", so I assert on "piece 1 at" and "number 1 at". HostRun itself still needs a look to confirm that Send, Screen, Place and Finish behave as these tests assume.